The expiry lookup on an account carries dead weight. It reads the "expiry" claim once and throws the value away. Then it wraps the real parse in a try/catch that only rethrows with `throw ex`, which resets the stack trace. I want this cleaned up so parse failures surface with their original stack and the method reads plainly.

Right now, the expiry extension returns DateTimeOffset.MinValue when the account is null. Otherwise it calls account.Claims.GetValue<string>("expiry", …) and discards the result. It then parses the same claim with DateTimeOffset.Parse under the invariant culture, using the current UTC time as the fallback, inside a catch block that only does `throw ex`. The first call is wasted work. The catch adds nothing and loses the original stack trace of a FormatException.

I'll drop the discarded call and the try/catch and return the parse directly. Behaviour stays the same for valid and missing claims, and bad data still throws, now with its true stack. The claim is written elsewhere as a UTC DateTimeOffset formatted with the invariant culture, so the round trip should hold. A test should check three things: a null account gives MinValue, a stored invariant-culture expiry parses back to the same instant, and a malformed value throws FormatException.